The SunSpec status mappings use state names that do not match the labels the SunSpec models define for their operating and inverter states. The names should follow the model's terms so the code reads like the specification. Every state that maps to Available or Fault today should still map to the same status.

Right now DerInverterStateMapping maps SunSpecDerInverterState.Fault to InverterStatus.Fault. Startup, Mppt, Sleeping, Throttled, Shutting, On and Standby all map to Available, and anything else falls back to Unknown. The enum members are being renamed to Starting, Running, ShuttingDown and Off, so this dictionary has to use the new names or it stops compiling. The sibling mappings for DER operating state, operating state, storage status, battery state and battery charge status need the same treatment. I could keep the old names as aliases next to the new ones, but two names for one state would keep the confusion alive. A clean rename is better.

Each key keeps its status: Fault stays Fault, every other listed state stays Available, and the default stays Unknown. One thing needs a check. If the renamed members carry different numeric values than before, some raw register value could now land on Unknown, or on a different mapping, than it used to. A test should feed every defined state through the mapping and check Fault gives Fault and the others give Available. It should also pass one undefined raw value and check that it gives Unknown.